The installer's selection window can be closed with the title-bar close box while an install is still running. That abandons a half-finished install. Closing the window should be refused until the install is done. A normal close after a successful install must still work.

The form already knows whether an install is running: the method that flips the UI into installing mode takes an isInstalling flag and uses it to disable the panel list, the version list and the install button. Nothing keeps that flag around, though, and nothing handles FormClosing. So a user's close box, or a call to Close, ends the dialog mid-install. My plan is to store the flag in a field and, in a FormClosing handler, cancel the close while installing. The exception is when DialogResult is already OK, because that is probably how the success path ends the dialog, possibly before the flag is cleared. I use |= so that any other handler's cancellation still stands. I also need to check that failure paths reset the flag, so the form can still close after an install fails.

For the test, I call form.Close() right after clicking install. The existing assertion that ExitCode is 0 stays. I add an assertion that DialogResult is OK, which shows the early close was refused and the install ran to a proper completion.